Contour or grid line levels are computed from a start value, increment and maximum, but the last level below the maximum is dropped whenever the range is not an exact multiple of the increment. For example, start 10, increment 25, max 100 draws 10, 35, 60 and omits 85. Every level below the maximum should be drawn.

Right now numLines is the truncated quotient of (currmax - initValue) / incr. That counts whole steps that fit in the range, not the levels that begin at initValue. Since the first level sits at initValue itself, truncation loses one level whenever there is a remainder: with 10, 25 and 100 the quotient is 3.6, giving 3 lines, yet 85 is still under 100. I considered adding one to the truncated count. That breaks in the exact-multiple case, where it would emit a level equal to currmax. Taking Math.Ceiling of the quotient gives the number of k ≥ 0 with initValue + k·incr < currmax, which covers both cases. An exact multiple stays the same: 10, 30, 100 gives ceil(3) = 3, so 100 itself is not drawn.

The earlier guard returns when initValue >= currmax, so the quotient stays positive as long as incr is positive. I still need to check how incr ≤ 0 is handled before this point. Tests should pin the 10/25/100 case to four levels ending at 85, and the exact-multiple case to three. It is also worth a look at whether the code that consumes m_numLines assumed the old truncated count.